Connecting through the OpenVPN handler has two problems. When OpenVPN prompts for the username and password on its standard input, the credentials we send are apparently never taken, so authentication stalls. Also, when shutdown closes the handles before the process's Exited handler runs, that handler can throw on the closed exit handle. Credentials should be accepted, and shutdown should finish cleanly in either order.

When the handler sees the username or password prompt, it schedules a delayed action that writes Login.UserName or Login.Password to OpenVpnProcess.StandardInput with Write. No line terminator is sent, and a line-oriented prompt probably waits for one, so the credential never gets submitted. Switching both calls to WriteLine ends each entry with a newline. I'm leaving the 100 ms delay and the null check on OpenVpnProcess as they are. Whether the stream needs an explicit flush depends on how its AutoFlush is set up elsewhere, and that is worth a look.

The second problem is a race. Shutdown resets ExitHandle and then closes it. The comment there already says that later calls throw ObjectDisposedException and that the Exited handler catches it. Right now, though, the Exited handler calls ExitHandle.Reset() and AExit.Set() with no protection at all. If shutdown wins the race, Reset throws. AExit may also be disposed by then, so I'll wrap both calls in a single try that catches ObjectDisposedException and ignores it, and I'll correct the shutdown comment to match.

Putting both calls in one try means that if Reset throws, AExit.Set() is skipped too. That is acceptable, because after a close nothing should still be waiting in Connect. Swallowing the exception should be fine since the handles are gone anyway.

A test should check that each credential reaches standard input followed by a newline. It should also close ExitHandle before raising Exited and check that no exception escapes the handler.